The voucher (sanad) data methods, and the other data classes alongside them, do not reliably reach the accounting database. When a caller gives no connection and no database name, which is the usual case because that argument defaults to empty, the command is built from an empty value. Loading, saving or deleting vouchers, and the balance check before saving, can then fail or hit the wrong database. Every data call should use the database the application is configured for, whether or not the caller passes a connection or a database name.

Every method in this voucher class builds its command with ModuleConnection.Command(SqlCon, sqlTran, DatabaseName). DatabaseName is an optional parameter that defaults to "". This holds for Select, Insert, Delete, DeleteByGOperId, ConvertTajmieSanadByGuid, and the per-account loop that reads each account's remaining balance before a voucher is saved. The rows class, the detail and sub-detail groups, customers, form templates and the coding lookups use the same pattern. Most callers probably pass neither a connection nor a name. The one value Command gets to find the database is then an empty string.

I don't want to assume exactly how Command treats that third argument, so I still need to read it. It probably uses the argument to open a connection when SqlCon is null. An empty value leaves it nothing usable. The application already keeps its target in ArgessAccWin.CGolobalValue.sqlconectionString, and that is the value these commands need.

The cleanest-looking fix would be a default parameter value of that global string. That doesn't work, because C# optional parameters must be compile-time constants and this is very likely a runtime field. Another option is to make Command fall back to the global string when it receives an empty value. That is one edit, but Command is shared by every data class and maybe by other code. Changing its meaning for all of them is a larger step than I can justify without checking each caller. I'll pass ArgessAccWin.CGolobalValue.sqlconectionString explicitly at each call site. The connection target is then visible where the command is built, and the change stays mechanical. The same replacement applies to every data class with this pattern, not only this one.

The cost is that the DatabaseName parameter stays in every signature but is no longer read. Any caller that deliberately passed a different database name would now be sent to the configured database. I need to search for callers that pass a non-empty DatabaseName before I treat that as harmless. I'm leaving the signatures alone so nothing that calls these methods has to change.

When SqlCon and sqlTran are passed, as in Insert, where several deletes and inserts must share one transaction, Command probably uses the given connection and transaction and ignores the third argument. I should confirm that, so that passing a connection string in that slot doesn't open a second connection outside the transaction. Some methods, such as SelectAll in the sub-detail and coding classes, call cmd.ExecuteReader directly instead of going through ModuleConnection.Read. Those rely on Command handing back a connection that is already open, and that needs a look too. The balance check builds a new command for every entry in bal, so any connection handling there is repeated per account.

A test should call Select, Insert and Delete on a voucher with no connection or name and check that they read and write tblSanad and tblSanadrad in the configured database. It should run Insert inside a caller's transaction, roll back, and find nothing left behind. It should check that DeleteByGOperId removes only the vouchers for the given GOperID and OperKind, along with their rows. It should also run the balance check against a voucher with several accounts, so the command built inside the loop is exercised more than once.